When a turret, a decoy or another grounded body has something other than terrain under its ground sensor, such as a turret and a decoy dropped side by side or a turret placed over the core, its height turns non-finite. From then on it misbehaves: its laser may miss enemies it should kill or report the wrong beam length. These bodies should keep their last height when nothing but objects is beneath them, and the core should stay where it is. The turret and decoy tests should cover this, including kills off to the side and a beam that ends at its target.

Each grounded body's update works the same way when its ground sensor reports a hit. It zeroes position.Y, adds the Result.Y of every sensor whose hit is a HeightMapEnvironment, and divides by the number of such hits. The turret also leaves its gunSensor out of that sum. The comments already admit the flaw: if the ground sensor hit another entity, the count is zero and the division produces NaN or infinity. That case comes up in normal play. A turret and a decoy placed together can sense each other, and a turret dropped near the core's centre senses the core. A NaN height then spreads into everything that uses position, including the gun sensor's ray.

The fix I want is for a body to keep its current height when no terrain sample counts. I'll gather the sum in a local and assign position.Y only when the count is above zero. I'm not going to clamp to zero or fall back to the ground sensor's own result. Zero is wrong on uneven ground. The ground sensor's result in this case is the top of some other object, which would stack the turret on the decoy. Keeping the last good height is the least surprising choice, because the next frame with a terrain hit corrects it anyway. velocity.Y is still zeroed. The same edit goes into the turret, the decoy and the third body class that shares this pattern. Each has its own copy, and fixing only one would leave the others broken.

For the tests, the flat-snow setup is copied in the turret tests' Start, and the spawner tests now need it too. I'll move it onto TestGame as LayGround with the same values: snow bounds of plus and minus 300 and a 256 by 256 normal map filled with the flat colour. Start then just calls it. A separate adjustment lets bodies walk in from outside the 300 ring instead of being pushed back. Those spawner tests live elsewhere, but they share this helper.

The existing turret test should become stricter. Right now it places a single enemy 60 ahead and checks that it dies and that the score reaches at least 50. I'll loop over that spot and one 80 to the side. For each spot I'll take the score before placing the enemy, require the enemy to die, and require a gain of at least 50, with the offset as the failure message so a miss points to the right case. A side kill exercises the gun turning, which a NaN position would quietly break.

I'll add a new test that presses both shoulders so a turret and a decoy land next to each other. It checks that each has a height within 1 of ground and that the turret wait list is empty. Then it sets turretCount to 2, waits out the cooldown, parks the tank 38 in front of the core's centre facing along identity, and places a second turret. It expects two turrets and a core height exactly equal to its earlier value, so the core does not get dragged or corrupted.

The beam-length test near the west wall currently asserts a length of 1000 and not NaN. I suspect that only passed because the ray came from a bad position and hit nothing. With heights kept finite, the gun sensor should hit the spinner. So I'll assert that gunSensor.Who is the spinner and that laserShowLength equals the sensor's Distance, and I'll reword the comment to say the line misses the circle and the beam stops at the spinner.